Opening a level file while an object row is selected leaves the old selection behind. It points at an index that now belongs to one of the file's objects, or to nothing at all. After a file loads, nothing should be selected, so later edits or deletes do not hit the wrong object.

GameWorld.LoadBedFile calls ObjectManager.ClearAllObjects and then rebuilds the table from the file's records. Nothing in that path touches ObjectManager.Selection, so a row picked in ListBox1 before the load survives with its old ObjectIndex. The file's objects then take the same slot numbers, and a stale index like this can quietly make a later action hit the wrong object. The fix is to clear the selection in LoadBedFile right after ClearAllObjects, before any record is read. I prefer that to putting the clear inside ClearAllObjects, because other callers such as the sculpt mirroring and File > New would probably need a look before their behaviour changes.

In the existing LevelFileTests round-trip, the setup step currently clicks OptionsMenuItem. It should instead build a real selection. The test goes to SecondTabPage and HeaderTabPage, sets ListBox1.SelectedIndex to 1, calls LoadBedFile, and then asserts that Selection.ObjectIndex is -1. The level and heightmap comparisons stay as they are, so the test still checks that the file's objects replace the level's.